The popup page builds its header row with a hard-coded 40-unit row height, and other views probably repeat the same literal. Row heights should come from one shared definition, so the layout stays consistent and the size can be changed in one place.

The popup constructs a Grid with star-sized columns of 25, 20 and 42, then adds a single row with a literal new GridLength(40) before placing handIDLabel in row 0. That literal is a magic number, and similar rows elsewhere probably repeat it, so any adjustment has to be hunted down across files. I want this row to pull its height from a shared value on AnimationCLS, named RowHeight40PX, which fits a class that probably already holds common UI constants.

Because GridLength is a struct, one static instance can be reused across grids without shared-state issues. The column definitions can stay as they are for now. AnimationCLS needs the new member exposing an absolute 40-unit height, and other places that use the same literal probably need the same swap. A quick check should confirm that the popup's row still renders at 40 units, so the layout does not change visually.